Several local variable names in the player manager script say the wrong thing. In the tap-to-open-menu check and in the corner-based movement check, the screen-size divisions are called "middleOfScreen…" even though they hold a fifth or a third of the screen, and the horizontal one is misspelled "Hortizonal". In the crafting part selector the loop variable is an opaque "CMSS". These names make the screen-zone arithmetic hard to follow and easy to get wrong when edited. The names should describe what the values actually are, with no change in behaviour.

In the method that decides whether a tap opens the player menu, the code divides Screen.height and Screen.width by 5. It then checks that the mouse lies strictly between two and three of those units on each axis, which is the centre box the comment describes. The variables holding those fifths are called middleOfScreenVertical and middleOfScreenHortizonal, but neither holds a middle; each holds one fifth. The movement method does the same thing with thirds. It picks a direction only when the mouse is below one third or above two thirds on both axes, which matches its comment about the four corners. It reuses the same two misleading names, with the same spelling mistake.

The fix is to rename them for what they hold: fifthOfScreenVertical and fifthOfScreenHorizontal in the menu check, and thirdOfScreenVertical and thirdOfScreenHorizontal in the movement check. This also corrects "Hortizonal". I could instead compute the actual midpoints, or pull the boundaries into named lower and upper bounds. That would restructure the comparisons, though, and raise the risk of changing which pixels count as inside a zone. A rename leaves every operator, multiplier and integer division exactly as it is. The strict less-than and greater-than edges, and the rounding from integer division on odd screen sizes, therefore stay identical. The existing comments already explain the zones, so the new names now agree with them.

In changePartSelector, the foreach variable CMSS, iterating over CMS, becomes stats. That reads naturally against its type craftingMenuStats. The loop body still compares itemName against partOne, partTwo and partThree and assigns image to the matching UI sprite. The loop does not break after a match, so one entry can still fill more than one slot, as before.

All of these are locals or a loop variable. Nothing outside their methods can refer to them, so no other file, serialized field or inspector binding needs touching. The one thing to check is that no new name collides with another local in the same scope. Both screen methods declare their own pair independently, so reusing a "thirdOf" or "fifthOf" prefix in each is fine.

Since the behaviour should be unchanged, a test should pin down the zone boundaries on a sample resolution. On a 1000-pixel-wide screen, x of 401 to 599 falls inside the menu box and 400 and 600 do not. Likewise for the vertical axis. For movement, each of the four corners should map to its stated direction, and edges and the middle band should give Vector3.zero. For the part selector, matching item names should still set the corresponding sprite.